In the selection panel's data grid, applying a font to selected cells or rows through the font dialog does not reliably stick. If a user sets the font on a row, then does it again with a different style and size, the grid can fail when it repaints, or the cells may not show the font that was picked. Each cell should keep the font chosen for it at that moment, so later dialog uses do not disturb it and the grid always paints.

In frmSelectionPanel, the font actions for selected cells and for selected rows all assign FontDialog1.Font straight into each cell's Style.Font. Every affected cell therefore shares one Font object that the dialog owns. When the dialog runs again and the user picks something else, the object those cells point at is probably replaced or disposed. The earlier cells are then left holding a font the grid cannot draw with, and painting fails. I want each cell to own its own copy, so I will assign FontDialog1.Font.Clone in all three places: the two cell branches and the nested loop over SelectedRows. A narrower fix would cover only the row path, but the cell paths share the same reference, so all three need it.

The existing test in DataJobsBTests only sets FontDialog1.Font in code before clicking, so it never exercises a real choice made in the dialog. PressOk currently just finds the OK button and presses it. I will let it take optional picks. For each pick it finds the first ListBox anywhere in the dialog's control tree that has an exact match, selects that entry the way a user would, and then presses OK. That lets the test choose a style and a size in the real dialog. I am relying on the style and size lists being ListBox controls, which still needs checking against the dialog.

In the test I move to row 1, select it, and run ToolStripMenuItem6 twice, first picking Bold at 11 and then Italic at 14, pumping messages before each run. After that I call DrawToBitmap on the grid so a cell holding an unusable font would fail there. The test then checks that cell (2, 1) is Italic at size 14, while the existing colour and size checks on row 0 stay as they are.